Some code comments point to outside planning notes, such as "Gotcha #17" in the index-stats query and "PRD-indexes" tags in the service summaries. Readers without those documents cannot follow the references. The comments should stand on their own and still explain the behaviour they describe.

The index query reads sys.dm_db_index_physical_stats in 'LIMITED' mode. A comment above it explains why avg_page_space_used_in_percent is left out: it is always NULL in LIMITED mode, and the old ISNULL(…, 0) wrapper made every index show a page density of 0 %. SAMPLED would read the leaf pages, but nothing displays that value. The comment ends with "(Gotcha #17)", a label that means nothing to anyone without that list. I drop only the tag. The sentence already gives the whole reason, so I don't need to inline any other text from the referenced note.

The same clean-up goes to other files. The worklist item and scheduled-scan summaries lose their "PRD-indexes" prefixes, and their first word is capitalised so each summary still reads as a sentence. This is comment-only. The SQL, the LIMITED mode and the selected columns stay the same, so there is no behaviour to test. A search for any remaining "Gotcha #" or "PRD-" references in the project is probably worth doing.